The response types that the logic layer returns have names nobody can read or remember. Public methods such as Rename, SetHomeThought, ForgetThoughts and DeleteThought declare these opaque names as their return type, and so does code that builds or checks results elsewhere. Anyone calling or maintaining this code cannot tell from the signature what comes back or how success and failure are reported. The response types should have clear, descriptive names throughout the project, with no change in behaviour. Callers should still get the same success and failure results they get today.

Today the public methods here (Rename, SetHomeThought, ForgetThoughts, DeleteThought) declare `_x_x_xxx_x_xx______x__` as their return type. The failure paths reach a static helper on `__x_xx____x_x______xx_<_x_x_xxx_x_xx______x__>`. Rename calls it with a string array when the name is null or empty. DeleteThought calls it with a null `List<string>` when the thought fails to load and again when a file attachment is not available. ForgetThoughts builds its success result through a static method on the basic type, passing a null Hashtable. The code works, but nothing in a signature tells the reader what these types are.

The need is readability. There are three types. One is a plain result with no payload. One carries an item, as `result.Item` shows elsewhere. The third is a generic base, parameterized by the concrete response type, that holds the shared factories and the success and failure checks. I will name them `LogicBasicResponse`, `LogicGenericResponse<T>` and `LogicResponse<T>`. The pattern `LogicResponse<LogicBasicResponse>._x____xx___x__x__xx_xx(...)` returning a `LogicBasicResponse` suggests the concrete types pass themselves to the base. That probably means the base is self-referential, and I want to confirm it before I settle on the names.

I am only renaming. I could also rename the factory and predicate methods (`____xx_xxx_x_x_x___xx_x`, `_x____xx___x__x__xx_xx`, `_x_xx___xxx___xxx____x`, `__xxx___x_xx_xx_____xx_`), which are just as unclear. I could also reshape the hierarchy or add implicit conversions. Doing any of that at the same time would make a wide mechanical edit hard to review. The type names are what appear in every public signature, so they come first, and the member names can follow separately.

The rename reaches well beyond this file. Other partial classes in the logic layer call the generic base with other type arguments. The paste logic, the calendar-event path and the attachment-name code build or cast these responses. Some places cast explicitly, such as `(LogicResponse<...>)result`, to reach the base-class check. Those casts must be renamed, not dropped, or the calls may resolve differently. I also need to search for anything that refers to these types by string. Reflection, serialization type hints and configuration would all keep compiling and then break at runtime. Because the types are public, any outside callers will also need updating, and that still needs a look.

Behaviour must not change. The overloads of the failure factory take `string[]`, `List<string>` and an `Errors` collection, and each call site must keep the same overload. The `(List<string>)null` and `(Hashtable)null` casts exist to pick a specific overload, so they stay. SetHomeThought must still return the result from the data call after it updates the two home-thought fields. DeleteThought must still return inside its `using` block, so the scope is disposed on every path.

Tests should pin this down. Rename with a null or empty name returns a failed response and does not reach the data layer. DeleteThought on a thought that does not load returns a failed response. ForgetThoughts returns a successful response. SetHomeThought returns whatever the data layer reported and updates both home-thought fields. A build of the whole solution, plus a search for the old names and for string references to the types, would catch leftovers the compiler misses.